When the message grid is sorted, a newly added message often gets the filter colour and the selection on the wrong row, because the code assumes new messages always land at the bottom. The right row should be coloured, selected and activated wherever sorting places it. Saving from the save dialog should also honour the append setting: append to an existing file when it is on, otherwise write the whole table with its schema.

Right now, after adding `thisRow` to `tableGrid`, the handler reads `ultraSequenceWindow.Rows.Count` and treats index `newIndex - 1` as the new row. That only holds when the grid shows rows in insertion order. Once the user sorts a column, the new data row can appear anywhere, so the `ColumnColors` fore colour, `Selected` and `Activate()` all hit whatever row is last. Rather than guessing a position, I'll walk `ultraSequenceWindow.Rows` and match each row's `ListObject`, cast as a `DataRowView`, against `thisRow`. This ties the grid row to the data row itself and does not depend on sort order. The colouring branch and the final select/activate then both use that row. One edge case needs watching: if no grid row matches, for example because a filter hides it, the reference stays null and selecting it would throw. A test should sort the grid descending, add a message, and check that the coloured, selected, active row is the one showing the new data.

In the save dialog handler I want the decision to be explicit at the call site instead of going through `SaveMessages`. When `appendText` is set, it calls `AppendXmlFile` with the chosen file name. Otherwise it writes `tableGrid` with `XmlWriteMode.WriteSchema`, so the file can be reloaded with its column types. I still need to check whether `SaveMessages` has other callers that rely on its current behaviour. A test should save once in each mode and confirm that appending keeps the earlier content.